Every time a mesh header is read, the loader writes its raw block to a file named after the map in the root of the C: drive. This fails without write access there, leaves stray files behind and slows loading. Mesh data is also never turned into anything the Direct3D viewer can draw, so the new model and bitmap support cannot put geometry on screen. Loading a mesh should touch nothing on disk. Given a device, each mesh should be ready to render as textured triangles, with vertex and index data that survive a device reset.

Today the MeshHeader constructor seeks to RawHeaderOffset, reads RawBlockSize bytes into Raw and then opens a BinaryWriter on "C:\" & Map.MapName & ".meta" and dumps Raw into it. That is leftover debugging output. It runs on every load and does nothing for rendering, so I am dropping it and leaving Raw in memory. What is missing is a step that turns the parsed info blocks into Direct3D buffers. The model class is probably going to call such a step once per section.

I am adding an InitDX(Device) method. When InfoBlockCount > 3, it reads block 1 as Int16 indices, block 2 as three singles of position per vertex and block 3 as two singles of texture coordinates, and builds CustomVertex.PositionTextured entries from them. The Indices and Vertices arrays must already be sized, probably in the constructor; I still need to check that, because their lengths drive both the read loops and the buffer sizes. If a block is shorter than the array expects, the BinaryReader throws at the end of the stream. When there are three or fewer blocks, the arrays are used as they are, and zero-length buffers may be rejected by the device, so that case needs a look.

I am creating the buffers in Pool.Default with WriteOnly usage. Pool.Managed, which the bitmap loader uses for its texture, would keep its own copy and survive a reset without help, but then the runtime holds a second copy of every mesh. With Pool.Default the contents are lost on reset, so I hook the Created events to CreateVB and CreateIB and call each once directly to fill the buffer now. Those handlers have to copy Vertices and Indices into the buffers. A test should check that the shorts come out in order, that each vertex pairs position and UV correctly, and that loading writes no file.